The main form does not start cleanly when the saved profile index points at nothing. A stored -1 leaves no profile selected even when profiles exist, and a saved index with an empty profile list breaks startup. It should select the first profile, or nothing when there are none.

At load, the form sets cmbProfile.SelectedIndex to 0 only when there are items and ProfileIndex is past the end. Otherwise it uses the stored value as is. A stored -1, which FormClosing writes back whenever nothing is selected, therefore stays -1, and SelectedItem is null when it reaches InitUserInputItem. With an empty SheetSettings list and a stored 0, the form assigns index 0 to an empty combo, which probably throws. I could clamp the value in FormClosing instead. But settings files may already hold -1, so I handle every out-of-range index at load. Anything below zero or past the end maps to Math.Min(0, Items.Count - 1), which gives 0 when profiles exist and -1 when none do.

A null selection must then be tolerated. I skip InitUserInputItem when no setting is selected. The command-line CSV open also needs that guard, because it passes the setting to CSVData. The FormClosing comment should describe the new load behaviour. The tests should cover two cases: a stored -1 with profiles gives index 0 and a filled dgvInputItem, and an empty profile list gives index -1 and no rows.